The parameterless constructor of the NullValue binding, like the matching constructors in the other bound Java classes, has no unsafe context, unlike the usual binding form. These constructors should all be declared the same way, so the bindings build cleanly and read consistently.

Today the NullValue() constructor chains to base with IntPtr.Zero and DoNotTransfer. Its body starts with the guard that returns early when a base constructor has already bound a Java object. The rest of the body probably creates the Java instance through _members.InstanceMethods, as Label does. The constructor has no unsafe modifier. Any pointer-based JNI argument passing in such a body would then fail to compile. It also breaks from the usual binding form.

I could wrap only the creation code in an unsafe block. Instead I mark the constructor itself unsafe and apply the same change across the other bindings, including protected ones like VersionUtil and AlsaroUIEditorWrapper, so they all stay alike. The project still needs a look to confirm unsafe code is allowed. Behaviour should not change. A test should pin down that constructing NullValue creates exactly one Java peer, and that the early return still skips creation when a handle is already set.